When a scheduled action targets a device that is not a floor, the scheduling code still tries to apply a floor status change to it. It likely fails with an exception. Three scheduling routines also catch exceptions, build an error message and then throw it away. Failures in DoAction4ScheduleOnController, DoDoorReScheduleAction and FillScheduleActionMappingCollection therefore leave no trace. Non-floor devices should be skipped the same way items with no device type already are. Caught exceptions in these routines should be written to the event log and trace output, so operators can diagnose scheduling problems.

In the action-processing loop, I look up the floor with FloorObject.FindFloorObjectByGuid(deviceguid). The only guard before building a FloorStatus is parentType != null. If the guid does not belong to a floor, floorobject is probably null, and the code inside that block almost certainly dereferences it. The result is likely a NullReferenceException, which ends up in the outer catch. That catch is the second problem: in DoAction4ScheduleOnController, DoDoorReScheduleAction and FillScheduleActionMappingCollection, the handler formats errMessage and does nothing else. One bad item can abort the rest of a batch without anyone knowing.

For the first problem, I extend the existing guard to require floorobject != null as well. I also update the comment to say that devices which are not floors are skipped, just like items with no device type. I prefer this to a separate early continue because it keeps both skip conditions together in the branch that already decides whether a floor change happens. The action still reads actionType first, as it does now. Only the floor update is skipped.

For the logging, I use the same pattern as elsewhere in this component: ElleTia._errorHandler.WriteLogEntry(errMessage, EventLogEntryType.Error) followed by Trace.WriteLineIf(ElleTia.TRACEVERBOSE, errMessage). I don't rethrow, because callers probably rely on these routines not throwing. I should check that the file already imports System.Diagnostics. A test should run a schedule containing a non-floor device guid and confirm that no floor status is set and no exception is logged. A second test should force an exception in each routine and confirm an error entry is written.